In LocalKv, the private helper that turns a caller's key into its account-scoped form has a one-letter name, `K`. At its call sites in the string get, set and remove methods and in the prefix-based listing, the name says nothing about what happens to the key. Give it a descriptive name so readers can tell that scoping is applied there. Behaviour must not change.

Today `K(key)` returns the key unchanged when `_scope` is null. Otherwise it returns "u:" plus the scope plus ":" plus the key. `GetString`, `SetString`, `Remove` and the prefix lookup all route through it, while the global accessors skip it. The comment above it already explains that account-scoped keys get their prefix here, but at each call site `K(...)` reads like noise. That is easy to mix up with the global methods, which don't prefix at all. Renaming it to `ScopedKey` makes every call site state what it does. That seems better than adding more comments, and better than inlining the expression in four places, which would risk the copies drifting apart.

This is a pure rename of a private static method, so nothing outside this file can reference it, and I only need to update the four callers here. The prefix listing depends on `full.Length - prefix.Length` matching the length of the scope segment. That stays the same because the body of the method is untouched. Existing tests for scoped versus global reads and writes, and for prefix enumeration stripping "u:<scope>:", should still pass with no edits. No new test is needed.